The shared info library has tidied up the names of its enumerations: consistent casing, verb-style action types for the movement log, and plural module names. The payroll-sheet form in the Cheques UI still refers to the old members, such as the status values NINGUNO and POR_APROBAR, the log types Ingreso, Modificacion and Anulacion, and the module Planilla, so it no longer builds. Point the form at the current members so it compiles again. Searching, saving, modifying and deleting payroll sheets, and the log entries they write, should work as they did before.

The payroll form uses enums from InfoCheques in three places. Buscar passes clsInfoPlanillas.Estados.NINGUNO to BusquedaPlanillas and CargarPlanilla as a "no status filter" value. The two paths that build a clsInfoPlanillas, one for a new sheet with id -1 and one that rebuilds an existing sheet, pass Estados.POR_APROBAR as the status. The add, modify and delete handlers each write a log row through clsBitacoraMovimientos, using clsInfoBitacoraMovimientos.Tipos.Ingreso, Modificacion or Anulacion together with Modulos.Planilla.

Those members no longer exist after the enum cleanup in the info layer, so this is a build break and not a logic bug. The sibling forms show the same pattern. The company form moves from INSERTAR, MODIFICAR, ELIMINAR and EMPRESA to Agregar, Modificar, Eliminar and Empresas. The accounts form moves from Inserción and Cuentas to Agregar and CuentasContables, and from Estados.ConTodos to Todas. The purchases form uses Ninguna, Gastos and Gravados. The configuration loads use Modulos.Todos. So I map NINGUNO to Ninguno, Ingreso to Agregar, Modificacion to Modificar, Anulacion to Eliminar, and Planilla to Planillas. For the status of a saved sheet, the cleaned-up enum uses Activa.

I could keep the old names alive in the enum as obsolete aliases and leave the forms alone. But that would bring back the duplicate vocabulary the cleanup exists to remove, and the other forms are already being moved to the new names. Updating the call sites keeps the whole UI on one set of names. It is a mechanical edit with no change to control flow, arguments or order.

What matters is the value each name stands for, because these enums almost certainly end up as integers in the database: log type and module in the movement log, and the status column of the sheet. If the renamed members kept their underlying numbers, old rows and new rows stay consistent. I still need to check the enum definitions to confirm that Agregar, Modificar, Eliminar and Planillas carry the same values that Ingreso, Modificacion, Anulacion and Planilla had. The status change needs the closest look. The rebuild path has a comment saying the status is reset to POR_APROBAR, and that comment will no longer match the member being passed. I need to confirm what Activa means to the approval flow and whether that comment should be reworded. Ninguno as a search filter also needs its value to still mean "all statuses" inside BusquedaPlanillas and CargarPlanilla. Otherwise the search grid would quietly narrow.

Apart from this file, every other reference to the old names has to move in the same sweep. That covers the company, accounts and purchases forms, and probably reports or BLL code that switch on these enums. A compile of the whole solution is the real check for leftovers. I also want to search for places that persist or compare the enum names as strings instead of as integers, since a rename would change those values. The VAT combo compares the configured default against the integer in text form, so it depends on the numeric value and not the name.

For tests, I want to pin down that the integer values of the renamed members match what is already stored. That means one assertion per member, for the log types, the modules and the sheet statuses. Then a round trip: create a sheet, modify it and delete it, and check that each log row has the expected type and module and that the sheet's stored status is what the approval screens expect. Last, Buscar with the Ninguno filter should return sheets in every status, as it did before.